Several scripts hold the two background music sources in fields named `music1` and `music2`. This happens in the menu manager, the game manager, the tutorial manager and the player controller. The names don't say which track is which. Readers have to look up the `GameObject.Find` call each time to learn that one is the main-menu music and the other is the pre-game music. Please give these fields descriptive names in every script that has them. Audio behaviour must not change.

In the menu manager, `music1` is always bound to `GameObject.Find("musicMainMenu")` and `music2` to `musicPreGame`. When the title animation is skipped, and when menu music first starts, the code mutes the pre-game track and sets the main-menu track to full volume. The game and tutorial managers do the reverse in `Start`. The numbered names hide that crossfade intent, and swapping one for the other by mistake would be easy. I'll rename them to `menuMusic` and `preGameMusic`, matching the GameObject names they resolve to. I'll keep them as plain fields rather than pulling the lookup into a shared helper. That keeps this a pure rename with no new structure or behaviour.

These are private fields: C# default access in the menu and game managers, explicit `private` in the tutorial manager and player controller. So nothing outside each class should refer to them, and there are no serialized-name concerns in the Inspector. I still need to search each of the four classes for every use. Any leftover `music1` or `music2` would fail to compile. The player controller's uses outside its declaration still need a look. The `sound` field stays as it is. No new test is needed. A compile plus a quick play-through should confirm the same behaviour: menu music audible on the menu, pre-game music audible in the game and tutorial scenes.